The pricing, order-reading and localization tests have grown a spread of small theories whose inline cases mostly repeat what the main pricing fact already checks, or probe inputs that no user path produces. Now that the app's jobs are to be exercised end to end from its home page, these unit tests should be lean. Each should pin down the rules a shopper actually depends on: ship-to-home prices, tiered totals by tier type, what the catalogue displays, and locale fallback. That keeps the suite quick to read and quick to run.

The main pricing fact builds a product with both `TierPrice` and `ShipToHomeTierPrice` set to type-1 strings. It checks that 150 units total 750.00 when shipped home and 600.00 otherwise. A second product carries only a regular `TierPrice`, and the fact checks that a ship-to-home request for its `UnitCost` at 150 falls back to 4.00. It also covers the flat-price and no-price cases, 2.50 and -1.0. Next to it sits `TierStringsArePricedByTheirType`, a theory calling the string overload of `PriceCalculator.GetCost` with eight inline rows: type 1, type 3, a one-tier type 3, an unknown type 9, a non-numeric type, and an empty string.

Much of that theory repeats the fact. The type-1 total of 600.00 is already asserted through the product overload. The rest are inputs I can't reach by shopping. What the fact doesn't cover is type 3, where each tier's quantities are priced at that tier's own price. That is the rule most worth keeping visible.

So I fold type 3 into the fact. I switch the regular-only product to "3,1:5.00,101:4.00". At 150 units that gives 100 × 5.00 plus 50 × 4.00, so the `TotalCost` assertion becomes 700.00. `DisplayCost` should still show the lowest tier's 4.00. Both keep passing `true` for ship-to-home, so they still exercise the fallback from a missing `ShipToHomeTierPrice` to the regular tiers. The old `UnitCost` assertion goes, since `DisplayCost` now shows the catalogue price. I keep one direct call on the string overload, asserting that an unrecognised type 9 totals 0M. That is the one case the product path doesn't already cover, and it guards against an unknown type being priced as if it were type 1. I add a short comment above the 700.00 line saying what type 3 means, so nobody reads it as a typo for 750.

I drop the theory's other rows. They are type 1 `UnitCost` at 99, the single-tier type 3 giving -1, the non-numeric type, and the empty string. Whatever `GetCost` does with those inputs stays as it is. I'm only choosing not to assert on them here. Since the theory is gone, the `decimal.Parse` with `InvariantCulture` goes with it, and the remaining assertions compare decimal literals directly.

The same logic applies elsewhere in the file. `TextThatIsNeitherXmlNorJsonGivesNoOrder` becomes a plain fact on "not an order" with `OrderFormat.Unknown`, dropping the empty-string row. `LocalizedValueFallsBackToTheFirstEntryOfTheKey` keeps its fr-CA and de-DE rows and loses the empty-culture row. fr-CA proves an exact match and de-DE proves fallback to "Print", which is the behaviour the name promises.

Nothing outside this file needs to change for this. The surrounding work in other test files probably moves app start-up into a shared fixture running against a stub server, so end-to-end flows can carry the user-facing checks. I should still look over whether anything else in the project calls the string overload of `GetCost`. After the edit, the fact should pin the ship-home 750.00, regular 600.00, type-3 700.00, display 4.00, flat 2.50 and missing-price -1.0 cases, plus 0 for tier type 9.